The scene-flow test for advancing to the next mission only checks one mission inside each campaign range, so an off-by-one at a range edge would slip through. It should cover the missions just before and at each boundary, so each lands in the right level scene.

NextMissionPicksTheLevelSceneByNumberAndTheLastGoesToTheMenu currently checks three transitions. From 28 it expects CampaignBulge with Mission29, from 35 CampaignBaltics with Mission36, and from 39 the GUI with no mission. It registers only scenes 29 and 36. Those cases sit just after each boundary, so the test never shows where a range stops. Mission 28 could be wrongly sent to CampaignBulge, or mission 35 to CampaignBaltics, and it would still pass. That is the exact kind of comparison slip, such as < against <=, that the number-to-scene mapping is prone to.

I'll add the neighbouring cases. From 27 it should pick Level_Scene with Mission28, and from 34 it should stay in CampaignBulge with Mission35. Each boundary then gets pinned from both sides. Those transitions target missions 28 and 35, so FlowHost.RegisterScenes needs 28 and 35 as well as 29 and 36. It probably accepts any number of scene numbers, but I'll confirm that.